The save file is opened as "Assets/data.json" relative to the working directory. A built game has no Assets folder, so clearing or losing a stage and the result, select and summary screens cannot load or save progress. Saves should work in a shipped build.

GameOverDetector_script keeps ClearData as "Assets/data.json" and passes it straight to File.ReadAllText and File.WriteAllText. That path only resolves when the current directory is the project root, as in the editor. In a player build the Assets folder does not exist, so the read after a game over fails. Result, Saikou, Select and ResultSerihu use the same path, so all of them need fixing. I will make ClearData just "data.json" and join it with Application.streamingAssetsPath at every read and write, instead of leaning on the working directory. StreamingAssets is copied into builds as it is, so the seeded save travels with the game. Whether that folder can be written on every target platform is something I still need to check.

The test harness base class in Play copies Assets/data.json into a temp folder and changes into it. It should instead copy StreamingAssets/data.json into the folder, point Application.streamingAssetsPath there, and use that path in its Save property. The command host then no longer needs to set its current directory. Tests should pin down that a finished stage writes its score to slot stage−1 and the stage number to slot 4, and that the other scenes read the same file back.